The simulated garage lets the player click main-page buttons (race, garage, upgrade, customize, more games, the achievement icons) and the mode-select buttons (career, regular, daily, underground) even while the game has them switched off. For example, daily mode can be entered before its guide unlocks it, and race can be clicked from the car dealer. Such clicks should be refused, as they already are for other gated buttons.

GarageScene keeps a list of hierarchy paths: the video-ad prompts, the mode2 ticket and race buttons and the underground race button. Judging by the tests, a click on any of these is checked against the object's active state and refused with "refused: X is inactive". The main-page buttons and the mode1 entries are not on that list, so a click on them goes through even when the screen has hidden them. That lets a scripted run skip guides or reach screens the game would not offer. The fix is to add their full paths to the same list. I would rather reuse the existing check than write a special rule per screen, because the screens already switch these objects on and off. One catch: the achievement paths use MainPage_TopPanle_achieve1 to 3, so the spelling must match the hierarchy exactly.

The stricter check changes what scripts must do. A returning player probably needs the regular, daily and underground mode guides marked finished, or their mode buttons stay inactive, so the Returning helper should write those prefs. The upgrade scenario has to click mode1_mode1_career02 before mode2_mode2_race, probably because mode2 only opens through a mode1 entry. Tests should pin the refusals: daily_02 is inactive while the regular guide is still running, and MainPage_race02 is inactive while the car dealer is open. The rest of each flow should stay as it was.